In the boot scene setup, the whack-a-mole target prefab is wired up by calling GetComponent for the target component again on every line. This makes the block noisy and harder to read than the code around it. The wiring should read cleanly from a single typed reference to the target. The prefab it builds must stay the same: both sprites assigned, the hit sprite hidden, and the setup pointing at the target prefab.

Right now the code creates the "Whack A Mole Target" prefab with a tk2dButton and a WhackAMoleTarget and keeps only the GameObject. It then calls GetComponent<WhackAMoleTarget>() three separate times to set _targetSprite and _targetHitSprite and to deactivate the hit sprite's GameObject. Finally it hands the GameObject to WhackAMoleSetup._targetPrefab. Nothing is broken, but the repeated lookups hide the intent, and the mini-game tests lean on exactly this prefab.

One option is to keep the GameObject local and add a second local for the component. I'd rather make the local the WhackAMoleTarget itself, fetched once right after Prefab(...). Then I use target.gameObject in the places that need a GameObject: the parent argument to Part<tk2dSprite> for "Sprite" and "Hit Sprite", and the _targetPrefab assignment, which is still assigned a GameObject.

The assignments keep their order, and SetActive(false) still runs on the hit sprite after it is assigned, so the resulting prefab should be identical. The hole loop that follows doesn't use this local, but I should confirm nothing later in the method refers to target as a GameObject. The existing MiniGameTests are the check here. They expect four WhackAMoleTarget children in the game and click them through the down, up-but-not-hittable and miss cases, so they should keep passing.